The resource and travel methods of `MyPlayer` are hard to read and review. They rely on placeholder local names such as `num`, `num2`, `flag`, `text`, `component` and `dataNode`, and they carry explicit casts that add noise. A reader has to trace each variable back to learn whether it is a loop bound, a running total, a channel ID or a "persistent" switch. Each local should say what it holds, so these methods can be maintained safely. Behaviour must stay exactly the same: messages, resource totals, channel numbers, timers and saves.

The methods that grant resources, spend them, check affordability, start private instances, start duels, travel between regions, carry followers across, clear respawn data and handle the "Salvage" timer all work through anonymous locals. In the grant loops, `text` builds the on-screen message, `flag` records whether a separator is needed, `num` is the array length and `num2` is the new resource total passed to `SetResource` and `onResourceChanged`. In the travel code, `num` is a channel ID, `flag` decides whether `JoinChannel` is persistent, and `dataNode` is just `MyPlayer.worldData`. Nothing here is wrong, but the same names mean different things in neighbouring methods.

I want the names to reflect each role. That gives `message` and `added` for the string builder, `count` for the loop bound, `total` for the new amount, `channel` for generated channel IDs, `persistent` for the regionID 0–9999 test, `chasers` and `ai` in the follower count, and `world` for the world data node. In the Salvage getter, `next` and `now` make the comparison `next < now` read as the real rule. I am keeping the existing `while (i < count)` loops rather than turning them into `foreach`. That way the iteration order and the null handling in the first grant method stay exactly as they are.

I also want to drop casts that the compiler already does. `AwardXP((float)value)` becomes `AwardXP(value)`, which relies on the implicit int-to-float conversion, so I still need to confirm `AwardXP` takes a float. The riskier case is `AdjustHP((float)value / myShip.maxHealth, ...)`. Without the cast, the result stays a fraction only if `maxHealth` is a float. If it is an int, the division becomes integer division and HP grants silently round to zero. Before removing that cast I have to check the declared type of `maxHealth`. In the Salvage setter I can fold the temporary into one expression. `serverTime / 1000L` is a long, so adding the int from `Random.Range(600, 900)` widens to long without the `(long)` cast.

Other quirks stay untouched, because this is purely a rename. The first grant method still plays the sound after granting xp or hp alone. The spend path's message still uses its odd inverted condition. `carryOverFollowers` is still computed as `/ 3 + 0`. Any change to those would be a behaviour change and belongs in separate work. The comments near these spots describe current behaviour, except that the region comment says Normal where the code turns World into Combat, and I am leaving them as they are.

All of these are method locals, so no callers or serialized fields are affected. The only things to check are that no new name shadows a field or parameter in the same method. For example, `message` and `channel` must not collide with members of `MyPlayer`, and `world` must not clash with anything used in those scopes.

For tests, I would pin down behaviour that must not move. Granting a mix of resources should produce the same colored message with the same double-space separators and the same totals passed to `onResourceChanged`. An hp grant should still apply a fractional amount to `AdjustHP`. A duel without an invite should still get the same channel for the same target name. Travel to regionID 9999 should join persistently and 10000 should not. The Salvage setter should still store a second 600–899 seconds ahead of the current server second.